When a player wins a campaign mission that unlocks new game modes, nothing tells them about it. When they come back to the campaign screen, they should see a short, one-time celebration naming the newly unlocked modes (for example "Battle"). It should then go away by itself and not show again.

Right now the campaign view controller only selects the last unlocked mission cell when it sets up. It never looks at CampaignService.GameModesUnlocked, so any modes a won mission adds there go unseen. I'll hook DidTransitionIn rather than the setup path. The celebration modal has to sit over the campaign once it is actually on screen, after arriving from Home's host button and the play-modes campaign cell. Each mode becomes a CelebrationUnlockData, with its text being the localized name of its GameType. Only when that list is non-empty do I clear GameModesUnlocked, present "unlock_celebration_modal" and call ShowUnlocks with a 3-second duration. Clearing the list is what makes it one-time.

With no unlocks, nothing should be presented. The test should win the shipped mission through the engine's directed-task messages, then walk Home → host → campaign cell. It should assert a CelebrationUnlockModal is up with the label "Battle", and that the modal is gone after enough frames pass.